On the hunt level-select screen, tapping a locked level still starts that level. Locked levels are beyond the next unplayed one. A locked level should only give the click sound and leave the player on the picker. Otherwise the lock means nothing and players can skip ahead.

In HuntGameSelectLevelView, each level button gets an onClick listener. The loop already computes noPass as levelRecord > passLevel + 1 and uses it for the locked look. The listener ignores that flag, though. It plays AudioMgr.ins.PlayBtn(), then casts GameMgr.ins.gameMode to ChallengeGameMode and calls SetLevel(levelRecord), so a locked level starts just like an open one. With passLevel 2, levels 4 and 5 should be locked, but tapping them loads the level anyway.

I'll keep the listener on every button and return early inside it when noPass is true, placed after PlayBtn so the tap still gives feedback. I could skip adding the listener or make the button non-interactable instead, but either would lose the click sound and could change how the button looks. The passLevel + 1 boundary stays playable. A test should tap a locked level, check that the picker is still showing, then tap an open level and check that it loads normally.